Quitting from the pause menu goes through a coroutine method that hands Unity a null enumerator instead of a real one. It should be a genuine coroutine that does its work once and finishes cleanly when started, without depending on how StartCoroutine handles null.

QuitGameOnPause is declared to return IEnumerator but contains no yield, so it is an ordinary method. It runs its whole body (disconnect, respawns set to 30 rather than ExitGame's 21, Application.LoadLevel(0)) when called and then returns null. Its doc comment assumes StartCoroutine treats null as an empty enumerator. I doubt Unity does that; it probably rejects a null routine or reports an error, so the quit path depends on behaviour that isn't guaranteed. Ending the method with yield break makes it a real iterator that finishes on its first MoveNext with no actual yield. I'll update the summary to match.

One effect matters. As an iterator, the body no longer runs when the method is called, only when it is enumerated. Any caller that invokes QuitGameOnPause() directly without StartCoroutine would silently stop quitting, so every call site needs a check. A test should start it through StartCoroutine and confirm that the disconnect, the respawn value of 30 and the load of scene 0 all happen in that first step.